Some of the menu-state code in the main form sets a tool's checked or enabled flag through a ternary that returns true or false. That is noise around a plain boolean test. The goal is to make this code read directly, as part of a wider cleanup of clumsy constructs, with no change in behaviour.

Right now BeforeToolsMenu checks the Transparent state button by writing Opacity < 1 ? true : false. The file-loading path enables SaveFile with CurFile.ReadOnly ? false : true. Both ternaries only restate a boolean. I will assign Opacity < 1 directly and use !CurFile.ReadOnly. The values are identical in every case, including an Opacity of exactly 1, which stays unchecked. I am not touching the bNoToolClick guard around the SaveFile assignment, because it still has to wrap that programmatic change.

The same kind of cleanup is happening in other files: byte flags become plain booleans, and variables with unclear names get descriptive ones. This file only needs these two spots. There is no new behaviour to test. A quick check should confirm that Transparent is checked only when Opacity is below 1, and that SaveFile is disabled exactly when the loaded file is read-only.